Tapping an object by name through the host's "tap" command currently succeeds even when the object is off-screen. The tap then lands at a meaningless point outside the view. The command should refuse such objects and report clearly that no matching active object is on the screen.

Today TapObject looks up the object with Named, converts its position with ScreenPoint, and taps at that point whenever the object exists. When the camera projects the object outside the view, the point can have negative coordinates or exceed the screen size. The tap then goes nowhere useful, yet TapObject returns true, so the "tap" command prints nothing and the caller believes it worked. I'll add a check against UnityEngine.Screen.width and height: any coordinate below zero or beyond those limits returns false before Tap is called. Points exactly on the edge still count as on-screen.

Returning false fits the existing contract, since the caller already prints a message when TapObject fails. That message should now say "on the screen" so it also covers this new reason. A test should place an object outside the camera view and confirm that TapObject returns false and no tap is sent. It should also confirm that an on-screen object is still tapped.